The countdown audio method takes its time argument under a name that says milliseconds, but the value is actually seconds, and a comment has to warn readers about this. Please make the parameter name match its real unit, so future callers don't pass milliseconds and break the warning sound's timing.

UpdateAudio takes a float named timeInMs. The body treats it as seconds. It ceils the value to whole seconds, compares that against the upper bound of the second progress state's TimeRange, and subtracts it from TimeRange.y to get the clip start offset. The existing comment even admits that the value is in seconds despite the name. The mismatch is a trap: someone trusting the name could pass milliseconds, and the countdown clip would then seek to a nonsense time or never start. I'd rather fix the name than convert units inside the method, because every current use already works in seconds.

I'll rename the parameter to secondsLeft, update both uses, and replace the apologetic comment with a plain note about rounding up. Behaviour stays identical, so no new test is strictly needed. Still, a quick test that 3.5 s left with an upper bound of 5 starts the clip at 1.5 s would pin it down. Callers probably pass positionally, but named-argument call sites still need a look.